The item test group checks the upgrade curve but never checks an item's second params. Nothing guarantees that a new item rolls the requested number of different param kinds, or that rerolling leaves a held param untouched while keeping kinds unique. A regression in that logic would change player-visible rerolls with no failing test, so the existing item test should pin both behaviours down.

The J3 test builds an ItemProfile from an ItemInfo holding only attack, max-level and upgrade-price fields, then asserts values from getUpgrade. It never sets secondParamsCount and never populates Info.itemSecondParams, so the second-params path goes untested. Rather than add a separate fixture, I extend this test and rename it to cover both. It needs a lookup table, so I assign Info.itemSecondParams a single row with dropChance 1, every stat at 3 and holdPrice 7. The 7 is distinct from the other values, so a matching holdPrice on a param shows it was taken from this row. Because that table is static, it probably carries over into other tests, and I should check whether any of them depend on it.

The test should pin down four things. A fresh item with secondParamsCount 3 gets three distinct kinds, none of them None. A param marked isHold survives ApplySecondParams(GetNewSecondParams()) as the very same instance at the same index, which needs Assert.Same rather than equality. After the reroll the three kinds are still distinct, so a new kind can't duplicate the held one. Params carry the table's holdPrice. The existing getUpgrade assertions stay as they are.